Several things on the item screen go wrong today. Choosing an item does not bring back its extra description ("Mô tả thêm"). A stock-in carries the price state of the previous stock-in over to the next item, so the user may be asked "Bạn có muốn cập nhật lại giá mới không?" when no price was entered. Unticking the new-price box does not drop the typed price. An Excel sheet with a blank quantity cell does not import cleanly, and after an import the item screen stays disabled. Each of these should behave as expected and be covered by the item tests.

Choosing an item loads its code, description, stock, price and VAT through GetItemRecord. The extra description is not part of that query, so txtMoTaThem keeps whatever it held before. I will add MoTaThem to the query and copy it into txtMoTaThem when the row loads. The add-and-edit test then needs to type a different extra description for each of the two items. After "Trà" is renamed, it should check that "Loại nhỏ" is still stored for ItemNo 2. That pins down that the edit saves what the load filled in and does not blank it.

The stock-in bug comes from frmItemStockIn being the form's default instance, reused by every call to ShowDialog. Its fields and its ticked price box survive from one stock-in to the next. I could reset each field on Load, but that means listing every piece of state and keeping the list current. Disposing the dialog after ShowDialog is simpler: the next stock-in gets a fresh instance built for the item chosen at that moment. Because of that, the test can no longer take frmItemStockIn from the default instance up front. It has to use the form handed to the screen callback and cast it.

On Mono, setting Checked in code raises CheckedChanged but not CheckStateChanged. If the stock-in form listens to CheckStateChanged on CheckBoxTiente, which seems likely, unticking the box never reaches its handler and the typed price stays in effect. A dialog disposed while shown also leaves the forms that ShowDialog disabled still disabled. That is probably why the item screen stays greyed after the import dialog. Rather than patch each form, I will hook these fixes in from Application.Idle, next to FitGridRows. JoinForms raises the missing CheckStateChanged only when the call came from the Checked setter, and re-enables the forms disabled by a modal form when it is disposed. The test harness has to install the same hooks on its screen thread, since it never goes through OnRun.

For the stock-in test I add a second item, "Gạo", priced 30000 with no VAT and no stock. Every query that used to assume a single item now filters on ItemNo. receive becomes a function that returns the message texts from btnAdd and takes an untick flag. After the 120 price on the first item, I choose "Gạo" and stock in twice: once with no price, and once typing 48000 and then unticking. Neither run may ask the update-price question. The StocksIn rows for ItemNo 2 should record 3 and 4 received, both at 30000 and 0 VAT. The stock-in report then has two more rows, 5 instead of 3.

For the import, frmImportExcel compares row.Cells(1).Value with 0. A blank cell gives no value there, so I will use thsoluong, the quantity it already parsed. The test sheet should leave Kẹo's quantity cell truly empty, with no zero written, and the writing loop must skip Nothing values. The existing counts, two StocksIn rows and two ItemGiaBan rows, still describe the right outcome. I also assert that item.Enabled is true once the import's message is answered.

Two neighbouring tests change with this. The staff list sets frmStaff.search and clears it only on a pick. I will clear it in FormClosed, and the staff test closes the list without picking and checks that "Thêm" asks nothing. The sale test opens the main window's price list before searching from the POS, so that a second instance of frmItemGiaBan is in play at the same time.